The test comments still begin with labels like "Job 4" and "Job 8, …". Readers outside the old work list don't know what these labels mean, and they make the comments harder to read. Each comment should just describe the behaviour its test checks, so it can be understood on its own.

In this test file, two comments start with a job number. One is above Job04_ElMenuAbreConUnUsuarioDadoDeAltaEnUsuarios, which checks that the menu's Load reads the user frmUsuarios created. The other is above Job08_ElManualSeEntregaAlProgramaQueAbreDocumentos, which checks that Ayuda › Manual de usuario passes the PDF to the opener. The number points to an external plan that a reader of the code cannot see. I'm dropping that lead-in and keeping the rest of each sentence, capitalising the first word so the comment still reads as prose. The sibling test files are getting the same cleanup, for example "(job 36)" in the Spanish comments and "Job 1"/"Job 3"/"Job 5" elsewhere. That keeps the style consistent across files.

I'm deliberately keeping the Job04/Job08 prefixes in the method names. Renaming them would change how the tests are identified and could break filters that select tests by name. That would be a bigger change than a comment cleanup. Nothing here affects how the tests run, so no new test is needed. It's enough that the suite still builds and passes as before.